The transmission code in the eSocial services has naming problems. The private method that sends a batch is misspelled "Tansmitir" instead of "Transmitir". The communicator instance is called "service" in one class and "hasComunicador" in another. The raw XML return is held in "@return", and variables like "XMLEnviolote_" carry a trailing underscore. None of this changes behavior, but it makes the send and query paths hard to read and search. The names should be consistent across the transmission classes, with no change to what the code does.

The batch-send path validates the batch and calls the private method Tansmitir. That method asks GetComunicador for an IComunicador and stores it in a local called "service". It then calls EnviarLoteAsync and parses the returned OuterXml into a local named "@return", which needs the verbatim prefix because "return" is a keyword. The cdResposta and descResposta status values are then read from that element. The query class holds the same communicator as "hasComunicador", which reads like a boolean. Another service builds "XMLEnviolote_" and "XMLRetornoEnvioLote_". The logic is fine; the names are simply inconsistent.

My plan is a rename only. Tansmitir becomes Transmitir, both at its declaration and at its one call site after Validar. The communicator local becomes "comunicador" everywhere, matching the type name and the null-check message. "@return" becomes "xRoot", the name the other service already uses for the same parsed element. The underscored locals become camelCase. I am not extracting a shared helper for the duplicated response parsing. That would be a real refactor with behavioral risk, and this pass should stay mechanical.

Since Transmitir is private, I only need to make sure nothing else refers to the old spelling, probably nothing outside this class. The null check, the exception text, the "Transmitindo" action and the XML handling must stay exactly as they are. For testing, the existing send and query paths should give the same results: a batch sent through a stub communicator should still fill in the response fields from cdResposta and descResposta, and a null communicator should still throw IntegradorException.